The grand total on the bill form sometimes comes out wrong. For large bills, the cents in the grand total are lost or changed when the rounded figure is shown again, even though the amounts are added up exactly. Separately, one of the tax calculation branches adds the freight, other, misc, round, tax and excise charges to the item total but never takes off the bill discount. That path overstates the grand total and disagrees with fillGrandTotal and the other formula. The grand total should keep its cents at any realistic size and subtract the bill discount on every path.

Today fillGrandTotal builds txtGrand as a decimal sum: the total amount less the bill discount, plus freight, other, misc, round, tax and excise. It then reads that text back with Convert.ToSingle, rounds to two places and writes it out again. The tax routine ends the same way with Tot2. A float carries only about seven significant digits, so once a total has enough digits before the decimal point, the cents no longer fit. The exact decimal sum gets replaced by a nearby float value. The existing comment in fillGrandTotal already describes this.

The second problem is in the tax branch that computes txtTax from txtTaxPer applied to the total less the discount plus excise. Its grand total formula leaves out txtDiscountBill, and its own comment notes that it differs from the formula above and from fillGrandTotal. There is no reason a bill should lose its discount depending on which branch sets the tax. I'll make that formula subtract the discount like the others, and rewrite the comment so it no longer describes the mismatch.

For the rounding, I'll keep the existing pattern of reading the text back and calling Math.Round, but hold the grand total as a double. That means Convert.ToDouble and Math.Round on a double with no cast. This gives roughly fifteen to sixteen significant digits, which is plenty for bill totals. It also keeps the change small and matches the sibling form that carries the same calculations, which gets the same treatment so the two forms agree. Excise and tax still go through float in this file, and I'll note that in the comment. Math.Round's default midpoint behaviour is unchanged, and so is the culture used for parsing, since Convert.ToDouble reads the text the same way ToSingle does. The output format still comes from ToString, so trailing zeros are dropped just as before.

A test should enter a bill whose grand total has more digits than float can hold, with non-zero cents. It should check that txtGrand shows exactly the decimal sum rounded to two places, both after fillGrandTotal and after the tax routine. A second test should set a non-zero bill discount, drive the tax branch that had the missing discount, and check that txtGrand equals the fillGrandTotal result for the same inputs.